When a provider answers a service-payment status query, the answer never reaches the caller. The query helper reports failure even after it receives a response, so the caller keeps showing "Hasta El Momento, No Tiene Respuesta" instead of the provider's reply. The query should report success once the provider answers, so the real answer gets through.

In Consulta_PagoServicio, the provider's reply is read into cod_s, which goes through b.Diferente_00, and into respu, which comes from buffer_at.Message. Every path of the function still returns false, because ok is never set after a reply is parsed. The caller uses that return value to decide whether to copy repuesta_mini into the answer. It never does, so users always see the default "no response yet" text. The fix is to set ok = true right after Code and Message are taken from buffer_at. That marks the point where the provider has answered, and the later steps, such as the TipoServicio_t handling, then run under a successful result. I am not changing the caller's condition, because its intent is already right. The comment above the call describes the broken behaviour, so I will rewrite it to match the new one.

I still need to check that nothing later in the function resets ok to false on an ordinary reply, and whether exception paths should keep returning false. They probably should. A test should mock a provider reply and check that the function returns true and that the caller's answer contains repuesta_mini. A second test should check that a failed or missing reply still leaves the default message in place.